The crafting bench script is hard to read because its private fields have names that say nothing about what they hold, and some point the wrong way. The bench location, the selected card, the blip and the card list are all called "big…". The bottle prop sits in a field named like a menu, and the lamp prop's flag and the bottle prop's flag have swapped-sounding names. I want every field named for what it actually holds, with no change at all to how the bench, menu or props behave. Please give the speedometer's colour fields the same treatment.

The script keeps its state in private fields. `big` is the bench's world position: it is used for the blip, the marker and the 1.2-unit distance check. `bigMenuIndex` is the selected card. Opening the menu sets it to 0 and closing it sets it to -1. The arrow keys clamp it between 0 and Count - 1, mouse clicks set it, and it indexes `bigItems`, the list built from the crafting dictionary in insertion order. `bigBlip` is the bench's map blip. None of these is "big" in any sense I can find, and the word tells a reader nothing.

The prop fields are worse, because they actively mislead. `brutMenu` holds the flow bottle prop. `comocaPropLoad` is the flag that stops that bottle from being created twice. `menuPropLoaded` is not a bool at all: it holds the lamp stand prop. `bigPropLoaded` is the lamp's once-only flag. Someone reading the spawn block would easily assume `menuPropLoaded` pairs with `bigPropLoaded` as a flag, or that `brutMenu` has something to do with the menu. The spawn logic retries every tick until the model loads, so keeping each flag clearly paired with its prop matters.

I'm going with a pure rename and no restructuring. The names become `benchPosition`, `selectedItemIndex`, `benchBlip`, `cardItems`, `bottleProp` with `isBottlePropSpawned`, and `lampProp` with `isLampPropSpawned`. The two props could be folded into one helper that spawns a model once, but that would change control flow and mix a behavioural edit into what should be a reviewable rename. The same goes for the duplicated card-layout arithmetic between drawing and mouse hit-testing. That duplication is a real smell, but it is a separate job.

Because nothing changes except identifiers, the edge cases are about keeping semantics identical. The -1 sentinel, the `>= 0 && < Count` guards before indexing, the early return after a card click, and the clamping on navigation all stay as written. The public static `IsMenuOpen` keeps its name, since other scripts read it. The blip's sprite, colour, name "Atelier" and short-range setting stay put, as do the texture dictionary request, the marker and the help text.

Other references must follow the rename. The abort handler probably deletes the props and the blip, so it needs a look. The same goes for any other method that touches these fields, such as whatever reads the player level or performs the craft. The compiler will flag any missed reference, so a clean build is the main check. The speedometer class gets the same cleanup in the same pass. `cir` becomes `arcFillColor`, used by the arc fill. `col2` becomes `textColor`, used for the speed, unit and gear labels. Their colour values do not change.

A test should pin down that behaviour is untouched. Opening near the marker should select index 0, and closing should reset it to -1. Right, left, down and up should clamp the same way; with four items, down from index 0 should land on 3. Each prop should be spawned exactly once, at the same position and rotation, even across ticks where the model isn't ready. Crafting via Accept or the button should still use the selected item. For the speedometer, the arc and text colours should render as before.